The delete tests for contacts, contact groups and repetitive SMS templates only check that the selected item is gone afterwards. A delete command that removed every row on the current page, or every row it could find, would still pass. In the contacts test the delete even runs on a search result with a single row, so nothing else could have been removed by mistake. The tests should prove that only the selected item is deleted and that its neighbours on the same page are still there. Otherwise a real data-loss regression could ship unnoticed.

Today each delete check is a negative assertion. The group test selects the new group on the last page, calls DoDeleteContactGroup, and asserts that GetAllContactGroupsInfo no longer contains its ID. The contacts test first narrows the list by searching "5552002", selects ContactList[0], deletes it, then searches by tag and only checks that two contacts remain. Because the list held one row at delete time, a delete that ignored IsSelected would behave the same. The count of two does not show which contacts survived.

For contacts, I search by tag before deleting, so the list holds the three tagged contacts and row 0 is the Bob contact. I also assert the phone numbers next to the names ("5552002", "5553003", "5554004"), so the row-to-contact mapping is pinned. After the delete, the search text is still the tag, so I search again and assert the exact remaining names. That rules out both over-deletion and deleting the wrong row.

For groups and templates, a neighbour on the page is needed for the assertion to mean anything. The page size is probably nine, which is why the check is on the count modulo 9. If the existing count is a multiple of nine before the new item is saved, the new item would start a fresh last page alone. In that case I first save a tag-prefixed pad group, or a pad template in the SMS test, so the new item shares the page with at least one other row. I snapshot the page's IDs into a List<int> before deleting. Afterwards I compare the page minus the deleted ID against the database IDs filtered to that page. Other tests may add rows to the same database, so comparing the whole table would be fragile. Restricting it to the page's IDs keeps the check local. Assert.Equal on sequences is order-sensitive, so this relies on the getter returning rows in the same order the page shows them. That probably holds, but it is worth confirming in the data access code.

The two tests change in the same way, and System.Collections.Generic is imported in both for the list. The tests should pin three things: the selected row is gone, every other row that was visible on that page is still there, and for contacts the surviving rows are exactly the two unselected tagged ones.